Resetting the zoom-out, for example when the player respawns or a sequence is cut short, can leave the camera behaving as if it is still zoomed out or still blending back to the original view. After a reset, camera movement should always return to its normal, non-zoomed state.

The reset method re-enables sprinting and jumping through ForceNoSprintingNoJumping(false). It then calls StopAllCoroutines, which kills any FOV blend still running. That blend normally clears the adapting flag on camMovement only when it finishes, and the zoom-out blend leaves the flag set to true. Cutting the coroutine short means that cleanup never happens. The zoom-out state on camMovement is also not cleared here, so camera movement probably keeps its zoom-out behaviour after the reset.

I'll have the reset call camMovement.SetAdaptingZoom(false) and SetZoomOutState(false) right after StopAllCoroutines. I'd rather do that than try to let the coroutine finish, because the reset needs to take effect at once. I also need to update the comment in AdaptMainCameraToOriginalCamera so it lists every place that clears the flag. A test should reset both during the zoom-out blend and during the blend back to the original camera, then check that both flags on camMovement are false. It's also worth checking whether camMovement can be null at this point, since the blend code guards against that.